The level test's control-tip step only checks the bubble count afterwards, so it could pass even if the sign sequence never advanced. It should also confirm that the sign manager has reached its top-wait state, so the test reflects a real progression. Separately, the doc comment on TakeKey says the plane "flies into" the key, which does not match what the helper does.

After game.FlyThroughControlTip(level), the test immediately asserts that Driver.Bubbles(level) has 7 entries. Nothing there shows that the control tip actually finished. The bubbles could be present while the sign sequence is stuck in an earlier state, and the test would still pass. The level keeps a private "signManager". Driver.Get already reads private fields elsewhere (for example "powerups"), so I can fetch it the same way. I'll assert that its signstate equals SignManager.SignState.topWait before the bubble assertion. I'm pinning the exact enum state rather than a looser "not in the first state" check, because topWait is where the flow should rest after the tip. That makes the test fail clearly if the sequencing changes. If the state gets renamed or the flow changes, this assertion needs updating with it.

While I'm here, the summary on TakeKey says it "flies into" the key. The helper actually puts the plane on the key's position, so I'll reword that comment to match. This is a documentation-only fix and changes no behaviour.